In the hub's atelier, buying a sail does not put it on the ship as its sail. The purchase path on the shared flag/sail list always writes the bought item's ID into the ship's flag choice. On the sails page, buying a sail therefore changes the flag instead of the sail. Buying an item should set and save the choice for that page's own kind: a sail goes on as the ship's sail and a flag as its flag. Buying a sail must leave the flag alone.

Once an item is unlocked, the buy path writes the bought item's ID into `_garagePlayer.ShipSaveStats.FlagId`, saves the garage player and refreshes the list. Then it saves the unlock list and fires the analytics event. The sails page probably reuses this flags page logic, so buying a sail there stores a sail ID as the flag. The sail selection is never touched. The cause is the hard-coded flag assignment, which should depend on the page's kind.

The page already has a select path, `OnClickSelect(index, listItem)`, and a sails page presumably overrides it to set the sail. I will call that from the buy path in place of writing `FlagId` directly. Buy and select then go through one place that knows what this page controls, and a sail page does not need its own copy of the purchase flow. I am assuming `OnClickSelect` saves the choice and refreshes the list as the old inline code did; that still needs a look. The unlock `Save()` stays after it, and the comment should now mention SaveID and the ship's chosen item rather than "FlagUnlocks" and the flag.

For the test, I will move the flags page wiring (list item, icon image, buy/select buttons, content, activation, the "Hub/Atelier" menu data) into a small helper that takes a `FlagsPage` and returns its rows. The existing flag test and a new sails step can then share it. After the flag assertions, the test builds a `SailsPage`, sets hard currency to 8000 and taps `sails[1].BuyButton`. It should then show `SailId` becoming "Sail_Red" while `FlagId` stays "Default" on El_Gigante. That pins down both that the sail is set and that the flag is left alone.